When the PDF output path is given with an upper-case extension, such as ".PDF", the program does not derive the companion file names correctly. The FDF download and the XML saved after an alta are built by a case-sensitive replacement of ".pdf", so they miss the right name. The extension's case should not matter, and the tests should prove it.

Today the form code builds the FDF download path with Program.rutaPdf.Replace(".pdf", ".fdf"). It builds the XML path saved after an alta the same way, with ".xml". Both replacements are ordinal and case-sensitive. With a path ending in ".PDF" nothing is replaced, so the FDF and the XML are written onto the PDF path itself. I'll switch both call sites to a case-insensitive replacement, using StringComparison.OrdinalIgnoreCase through a Utils.Replace helper. The helper probably exists already or gets added alongside. I'm not doing it per call site with a lower-cased copy of the path, because that would change the case of the rest of the user's path.

For the tests I'll change this test to pass x + ".PDF". It then expects the first opened report to be exactly that upper-case name, while the derived reports keep their lower-case "_IDC.pdf", "_2.pdf" and "_fdf.pdf" suffixes. The alta-rejected test also moves to ".PDF", so the saved portal-error XML path is exercised. The doc comment should say the extension is in capitals on purpose.